The example host registers only the boot and menu scenes, so the game world can't be loaded or played. Scene 2 needs registering with the others. Also, one failing scripted command currently aborts the whole script, which makes longer command runs through the game brittle.

Right now the startup registers scene 0 with BootScene.Build and scene 1 with MenuScene.Build, then loads scene 0. Nothing builds scene 2, so anything that tries to start a game has nowhere to go. The new GameScene.Build constructs the world and its HUD, so registering it as scene 2 beside the others is all the host itself needs. The command loop calls Run for each line inside one try/finally. An exception from any line unwinds out of the loop and skips everything after it, and the finally only restores Console output.

I'll wrap each Run call in its own try/catch that writes "bad command: " plus the message. The script then continues, and the failure shows up in the captured output where a test can assert on it. Catching per line is better than catching around the whole loop because later lines still run. While I'm in Run, I'll merge the blank-line and leading-# checks into one condition; the behaviour stays the same. A test should load scene 2 and check that a bad line reports the error without stopping the lines after it.